When a Document is created or updated, the replenishments page tries to refresh itself straight from the entity event handler. That is not on the component's render context, and any exception escapes with nothing to catch it. Document events should refresh the list reliably, and a failed refresh should be logged instead of breaking the page.

Today the handlers registered with EntityEventStore for EntityCreatedEvent and EntityUpdatedEvent of Document call RefreshReplenishments() directly. That method ends by assigning this.replenishments and calling StateHasChanged(), so it probably returns a Task that the handler drops. The event probably fires on whatever thread raised it, not on the component's dispatcher. StateHasChanged from there can throw, and an exception from the refresh query is lost or surfaces as an unobserved task fault. I plan to marshal the work with InvokeAsync so it runs on the render context. I'll wrap the refresh in a small async method that awaits RefreshReplenishments inside try/catch and writes the exception to the console, matching the existing Console.WriteLine logging. The handler discards the InvokeAsync task because the handler itself is synchronous.

The refresh method stays as it is. Edge cases: events arriving after the component is disposed, and several events arriving close together. The second may cause overlapping refreshes, which this does not serialize. A test should raise a Document event from a background thread and check that the list updates. It should also make the refresh throw and check that the component keeps working and the error is logged.